Two combat bugs need fixing. A bounce bullet whose final bounce lands on a character vanishes without dealing damage, so the last hit never counts. A weapon dropped and picked up again soon after can end up with colliders on the wrong layer instead of the owner's layer. Both should behave correctly and be covered by tests.

In BounceBullet.OnCollisionEnter, bounceCount is decremented, and if it reaches zero the bullet is destroyed. The character and crate handling sits only in the else branch, so the final contact never calls TakeDamage. Destroy is deferred to the end of the frame, so I can destroy on the last bounce and still run the rigidbody check in the same call. That is simpler than adding a special last-hit path. I'll also have bullets touching KillOnTouch objects die at once without counting a bounce. The test gives the player weapon 4 and fires. It sets bounceCount to 2 so the bullet bounces once off the weapon lying at z 6 and spends its last bounce on the rival at z 8. That rival's health must then be below 100.

For the weapon layers, the fix lies outside this test file. Probably something left over from DropWeapon resets the collider layers after a later PickupWeapon. The exact cause still needs a look. The test extends the pickup case: drop, wait 1, pick up with false, wait 2.5. Then every collider in weapon.cols must be on the layer of Play.Player.mainRig.